The UI text code is cluttered with ToString() calls on values that are already strings: description text, language-switch labels, game names and tutorial prompts. This is noise that hides intent. It should be cleaned up across the project with no change to what players see.

In ChangeDescription, both update paths take a string from the scenarios object, SS_desc_update or General_desc_update. When the game object is active in the hierarchy, they set the Text component to Desc.ToUpper(), then call ToString() on the result. ToUpper already returns a string, and ToString on a string returns the same instance. So the extra call does nothing except make a reader wonder whether some conversion is intended. I'll assign Desc.ToUpper() directly. The upper-casing the comment promises stays in place.

The same pattern shows up in the language switchers, the round-result labels, the game-name mapping and the tutorial video prompt, so I'll strip it everywhere rather than leave the code inconsistent. One edge case matters. If Desc or a Text's text were null, the old code would already throw at ToUpper or at ToString, but the game-name switch does not throw on a null string, so behaviour there changes. A test should confirm that a lowercase description still appears fully upper case.